The tools need two small string helpers that they lack today. One checks that two strings differ, using the same comparison as the existing equality check, so callers don't write the negation by hand. The other turns an enum value into display text, using its Description attribute and falling back to its name.

The extensions class already has IsEqualTo and a Split overload that takes a separator string. The tools probably need the inverse of IsEqualTo in more places now. I'm defining IsNotEqualTo as the negation of IsEqualTo rather than re-implementing the comparison. That way, whatever case or culture rules IsEqualTo applies (I still need to look at how it handles nulls), the two can't drift apart.

For enums, ToDescription looks up the field named by value.ToString() and reads its DescriptionAttribute through Attribute.GetCustomAttribute. This needs a using for System.ComponentModel. There are two edge cases. If a flags combination or an undefined value gives no matching field, I return ToString(). If the member has no attribute, I also return the name. Tests should cover four cases: a member that has a Description, one that doesn't, an undefined numeric value, and IsNotEqualTo being exactly the opposite of IsEqualTo for equal and different inputs.